The manufacturing time and quantity registration form class can only be defined in one file, so its definition cannot be split across files. It should accept definitions kept in other source files, leaving its registration, form loading and behaviour unchanged.

Right now ManufacturingTimeQuantityRegistrationForm is declared as a plain public class deriving from AbstractFormInitializer, decorated with LoadForm for "DORBEFEN_QtyReg". The compiler rejects a second declaration of the same type, so anything that needs to add members must edit this file. The smallest fix is to mark the declaration partial. That keeps the base class, the LoadForm attribute, the static caller context fields and every existing member exactly as they are. A partial class with a single part compiles to the same type, so nothing changes at runtime.

Any other part has to use the same namespace and accessibility, and must not repeat the base class in a conflicting way or declare members that clash with ones here. I should check that no other source file already declares a type with this name in this namespace. If one does and is also declared partial, it will now merge with this class instead of failing to compile. No test can observe a behaviour change. A build plus a smoke check that the form still opens through LoadForm is enough.